Opening or building a guest profile for a guest who has no identity document data currently throws a null reference exception in the constructor that copies values from the guest view model. Guests without a recorded document are legitimate, for example walk-ins or guests whose documents have not been entered yet. Their profiles should still load, with all document-related fields, including type, number, series, issuer, dates and department code, simply left empty. The crash blocks staff from working with these guests at all.

The constructor copies fields from guestViewModel into the profile. For the document block it reads guestViewModel.DocumentData.DocumentType and then, unconditionally, DocumentNumber, DocumentSeries, IssuerInfo, IssueDate, ExpirationDate and RegistrationDate. Only the DocumentType check and the last assignment, AuthorityOrganCode, treat anything as optional, and AuthorityOrganCode is already reached through DocumentData?. A comment admits that this null-conditional is pointless because earlier lines already fail on a null DocumentData. So the crash comes from the constructor assuming DocumentData is always present, while guests with no document arrive with it null.

The code already hints at the intended behaviour: DocumentType is treated as optional, and the department code uses a null-conditional. I will make DocumentData optional in the same way. The type check becomes DocumentData?.DocumentType != null, which skips the type code and name when either part is missing. Every other document assignment uses ?. so it yields null. I will not add an early return or wrap the whole block in an if, because the Country and BirthDate assignments sit between and after the document lines and must still run. I also need to rewrite both comments, since they currently state the opposite. The date properties have to accept null when the source is null. I need to check their types, because ?. on a value-type date gives a nullable result.

A test should build a profile from a view model whose DocumentData is null and confirm that it does not throw and that every document field is null. Other fields such as Email, Notes and BirthDate should still copy. A second case should set DocumentData but leave DocumentType null, and check that number, series and dates copy while the type code and name stay null.